The FindTheWord win test depends on seeds 1 and 6 producing particular layouts, a mapping it only records in a comment. With the random-drawing code being trimmed, that assumption is fragile. The test should check the two-round, four-word win with a single start, and keep asserting the same counts, win log, lives and absence of errors.

Today TwoRoundsOfFourWordsWin loops over seeds 1 and 6. The comment says seed 1 shows layout 0 in both rounds and seed 6 shows layout 1. For each seed it starts "FindTheWord", plays two rounds of four words, and asserts 36 "ok" objects, the "die(1): game won" log, 3 lifes on the lifeHUD, and no errors. Nothing checks which layout actually appears, so the seed-to-layout claim can go stale silently. The Randomizer tests are losing the getLastBlock assertion at the same time, so I would rather not depend on how a seed maps to a layout. I keep seed 1 only and drop the comment.

The play loop stays as it is. Each round waits 2.2, then checks that bif{slot} is inactive, clicks the letters of Word(slot), and checks that bif{slot} is now active. The final assertions move out of the seed loop and run once after both rounds. Word(slot) and Search read the live scene, so the test should work whatever layout seed 1 produces. That is the point of it: winning must not depend on the layout.